The event-ID code in DocumentCapture has small readability problems. ExtractsEventId declares a count and sets it to zero only to overwrite it. Initialize copies its DeviceInfo parameter into a local alias for no reason. The job-event initializer is misspelled "InitilizeJobTypeEventId" and builds its list with a redundant null assignment first. I want this tidied so the code reads cleanly and can be searched by correct names. Behaviour must stay exactly the same.

Right now ExtractsEventId declares `count` as zero, creates the list, and then assigns the parsed value of `words[3]`. Initialize copies `deviceInfo` into `di` and switches on `di.EventType`. The job method is spelled "Initilize", and it sets `tempList` to null before creating the list. None of this affects results. It is just noise, plus a typo that makes the method hard to find next to its sibling InitializeButtonTypeEventId. My fix is to fold each declaration into its first assignment, use `deviceInfo` directly, and rename the method to InitializeJobTypeEventId. I am keeping the method's parameter named `di`. Its body uses that name and it is local, so changing it adds churn without making anything clearer. The same kind of cleanup is going into neighbouring files: typo fixes and removal of unused locals.

Because the job method is private, the rename should only touch the call in Initialize's switch, but I will search the project to be sure nothing else refers to the old spelling. Parsing keeps using InvariantCulture, so bad input throws exactly as it did before. Job IDs are still DefaultJobEventId plus 1 through EventCount. An existing or new test should check that EventCount 3 gives 201, 202 and 203, that FI_SLSI gives an empty table, and that unhandled event types leave the table null.